The arrows that point to enemies off screen sometimes sit in the wrong place. When an enemy is off to the left, its arrow can jump to the right side or drop to the bottom edge, away from the enemy's height. When an enemy is below and to the right, its arrow can flip to the left edge. Each arrow should stay on the same side as its unit, clamped to that edge, so players can tell where threats are.

In UpdateEnemyInScreen each arrow's localPosition is clamped against ±screenWidth/4 horizontally. In the branch near line 432, an x below -screenWidth/4 is replaced with a vector that negates x, which mirrors the arrow to the right side, and forces y to -screenHeight/4, which drops it to the bottom. The branch near line 748 has two more slips. An x above screenWidth/4 is set to -screenWidth/4, which puts it on the left. An x below -screenWidth/4 keeps its x unclamped and again snaps y to the bottom. These look like copy-and-paste slips where the x and y slots got swapped or the sign was wrong. The fix is a plain clamp: set x to the matching edge with its own sign, and keep the arrow's current y. The y halving that runs just before the clamp in the second branch stays as it is. The earlier y handling in the first branch probably does as well.

I will not invert any y logic or add a general Mathf.Clamp, so that the vertical behaviour stays untouched. The test needs two enemies. One sits left of the screen at about the player's height, and its arrow must have x equal to -Screen.width/4 and a positive y. The other sits below and to the right, and its arrow must have x equal to Screen.width/4 and y equal to -Screen.height/4. That covers both the sign flip and the lost y.